The shipping-marks import test uploads a spreadsheet row whose last column, the remarks, is empty. Nothing checks that a remark written in the file reaches the imported shipping mark. If the import drops or misplaces that column, the tests still pass. The row should carry a real remark, and the test should confirm that the imported mark returns it when queried. That way the remarks column is covered like the number, customer, country and city already are.

Right now the test builds one import row under Header. It gives a number "BD"+tag, the customer name, 马来西亚, the contact, postcode, phone, address, state and city, and leaves the trailing field as an empty string. It then adds a Penang mark by hand and queries both by the tag keyword. It asserts their order (PG first, BD second), the customer number, the country name and the cities. So the last spreadsheet column never carries a value, and nothing reads a Remarks field back. A mapping fault on that column would go unnoticed. I take the last Header column to be the remarks column. The new assertion reads "Remarks" from the imported mark, so that assumption is what it checks. I still need to confirm it against Header.

The smallest fix is to put a distinctive value, "Gate 2", in that last cell and assert it on the queried row. I could add a separate import test instead, but this row already goes through import and query. One cell plus one assertion covers the column without new setup.

The assertion uses marks[1]. The test already shows that position holds the imported BD mark, with Kuala Lumpur as its city, so the index is reliable. I check only the imported mark. The hand-added Penang mark passes no remarks, and asserting on it would test something else. The later ModifyShippingMarks call on kualaLumpur changes only the contact and phone, and any check after it is unaffected by this value.